The splash-screen controller and other NGUI callers still refer to UIWidget, UITexture, UILabel and similar types through unclear alias names. These names hide what the code touches and make it hard to read. Callers should use the real NGUI type names directly, so the alias layer can be retired.

The splash controller keeps its splash objects in a T_73BC0C17 array. On startup it copies them into a Queue<T_73BC0C17> and takes the current one from GetNextSplash. T_73BC0C17 is only a global using alias for UIWidget, so the code does the same thing if it names UIWidget directly. No behaviour changes. The serialized field m_splashObjects keeps its name and underlying type, so any inspector references should survive. I'll swap the field, the queue, the current-splash field and the GetNextSplash return type.

This is part of dropping the T_-named NGUI aliases from the global usings file. Each NGUI alias there, such as T_A243E23D, T_D186D1CC, T_D90B5C2A and T_B72FD206, has to go from every caller first, or the build breaks. That includes nested uses like T_73BC0C17.AspectRatioSource. I'm also removing a few CriWare and DeltaDNA aliases that are probably unused, but that still needs a grep. Aliases that are still used, like SpriteAnimater, stay. A clean compile with no missing-type errors is the real test.